The helper that reads a single zip entry into text, LoadFile, names its output parameter readmeText. It is a general routine for any entry, not only a readme, so the name misleads anyone reading or calling it. The parameter should get a neutral name in both places where this helper is defined. Behaviour must not change.

LoadFile takes a ZipInputStream and a ZipEntry. When ze.Size is negative, it reads the stream to its end with an ASCII StreamReader. Otherwise it allocates a buffer of the declared size and fills it in a loop. If the read comes up short it throws an IOException naming the entry, and if not it decodes the buffer as ASCII. Nothing in that logic is specific to a readme, yet the out parameter is called readmeText. Callers probably pass other entries through it too, and the name suggests otherwise. I'm renaming the parameter to fileText. That describes what comes out without saying which entry it came from.

The same helper exists in a second file with a nearly identical body, and I rename it there as well so the two stay consistent. Merging the duplicates is a larger move that I'm leaving for later. Every assignment moves to the new name, and that includes the early null set before the loop. C# callers pass out arguments by position, so they should need no edits unless any use a named argument; that still needs a look. No behaviour changes, so the existing tests are enough: a sized entry, a size -1 entry, and a short read that throws.